The grid test fills every cell by going through the usual edit path, so nothing checks what happens when a user just starts typing into a cell without opening the editor first. That path should be covered: the first keystroke should open the editor and keep the character typed.

Right now every cell in this test is filled through the `Type` helper, including "Count" at row 2, column 1. That covers the normal edit entry point. It leaves out the common case where a user selects a cell and simply types. In that case the keypress itself has to start editing and must not lose the first character. I want at least one cell filled that way, and the second name in the sequence is a natural fit.

I move `grid.CurrentCell` to (2, 1) and invoke the protected `OnKeyPress` on `Control` through reflection with 'C'. Then I append "ount" to the renderer's `ControlText` and call `EndEdit`. Reflection is ugly, but it drives the real key-handling code rather than a helper. The checks later in the test against the resulting table should still expect "Count". If only "ount" shows up, the first keystroke was dropped.